When an Opus track is still loading and the user stops playback or starts a different track, the earlier load can finish late and still start playing. It should be dropped instead, so only the latest request plays and nothing restarts after a stop.

In PlayFromOpusUriAsync I set _isInternallyLoading and call ResetToLoading. Then I await OpusFile.GetOpusStreamAsync, and once it returns, a non-null stream goes on to playback. Nothing checks whether the request still applies after that await. If a stop or another PlayFromOpusUriAsync call happens while the download is running, the stale stream still reaches the playback path. ResetToLoading probably replaces _playbackCTS, and a stop probably does as well, though I still need to confirm both. If so, the token instance itself tells me which load is current.

So I capture _playbackCTS right after ResetToLoading. After the finally block I compare it by reference with the current field. If they differ, I dispose the stream and return. I chose a reference comparison over checking IsCancellationRequested because a newer load might replace the source without cancelling the old one. A null stream passes through the dispose safely. Tests should cover two cases. In the first, two overlapping loads run and only the second plays. In the second, a load is stopped before the download finishes, the late stream gets disposed and playback stays stopped.